Every ordered-write path in the generic fragment wrapper hands the declared element order to the ordered setter through an explicit cast to IEnumerable<XName>. That repeats one piece of noise across six overloads: the typed, group, named-group, params, named-element and single-element setters. It hides what the code is doing and makes readers wonder whether the cast matters. Please tidy these call sites so each one simply passes the declared order. Element placement must stay exactly the same for every overload, both for kinds that declare an order and for kinds that do not.

Today each of these setters checks XFragmentInfo<T>.HasElementOrder. When it is true, the setter calls the ordered overload with XFragmentInfo<T>.ElementOrder cast to IEnumerable<XName>, followed by the value, or the name and value, or the name and elements. When it is false, it falls back to the matching base method: base.Set or base.SetElem. The branching is right. Only the argument expression is noisier than it needs to be. The same cast is copied six times, and every future overload would have to copy it again.

My working assumption is that ElementOrder's declared type already converts implicitly to IEnumerable<XName>, so the cast only restates what the compiler would do anyway. I still need to confirm that type before dropping the cast. I also need to check that removing it does not change which overload the compiler picks. If ElementOrder is something like an array or a list, and a Set overload exists that takes that concrete type or a params parameter, the call could bind to a different method. The params calls need the closest look, because they pass a name and an elements argument and sit near Set(name, elements). Since nothing outside this class changes with the cleanup, the existing ordered overloads should remain the targets, but I will check each call site.

I prefer removing the cast at the call sites over adding a helper or an overload of my own. A wrapper method would just move the same indirection somewhere else, and the call sites are already short. The comments describing placement stay valid, because the routing and the fallback branches do not change. SetElem still goes to the ordered group setter when an order exists and to base.SetElem otherwise.

A test should pin down placement for a fragment kind with a declared order, across all six overloads: the new child or group must land between the neighbours the order lists before and after it. A second test should cover a kind without an order and confirm the base placement still applies. Both should pass the same way before and after the cleanup.